The method editor's unsaved-changes check ignores the general curve-fitting settings. Changing the logarithmic option, the origin calibration point, the outlier exclusion or the fitting method is not reported as a change. That lets the user leave or close without a prompt and lose those edits.

Right now IsDataChanged only asks each UserControlEditorMethodAnaSection in m_arrSections whether it changed. It returns false outright when m_arrSections is null, which is before CreateFields has built the sections. The top-level controls are ckbLogrithmic, ckbIncludeCalibPoint, ckbExcludeOutlier and cbFittingMethod. SetDataSource loads them from DataSource, but nothing ever compares them back, so edits to them never count as changes.

I'll compare those four controls against DataSource the same way SetDataSource fills them. For the combo box that means checking SelectedIndex against DropListOption.IndexOf over ACA3700MethodData.CurveFittingOptions. This check has to run before the null check on m_arrSections, so it works even when no sections exist yet. A null DataSource skips the check. IsChecked is a nullable bool, so comparing it straight to the bool properties is enough; a null state simply counts as changed. Tests should load a source, confirm no change is reported, then toggle each checkbox and change the fitting method, with and without sections built.